The lobby's community ("society" or company) screens can only establish a company today. Entering the community, browsing the company list, joining or quitting, listing and searching members, editing the notice or one's own contact line, donating, the owner's reliefs and removals, the mailbox, and accepting or rejecting applications all have no client-side message layouts, so none of these can reach the server. The client needs request and reply definitions that match the server's wire format byte for byte, along with the role and error codes the replies carry, so the panels can drive the full community flow.

The message class already holds the message ids, including SOCIETY_ESTABLISH_REQ and SOCIETY_ESTABLISH_RES, plus the item records: SocietySimpleInfoItemDef, SocietyMsgItemDef, and the other item and info types. Apart from establishing, though, nothing defines what a community request or reply looks like on the wire. The replies also report two things the code has no names for: the player's standing (none, member, owner) and an error byte, where 0 means success. Code that reads these would otherwise compare against bare numbers. I'm adding named constants for both, with the errors running 1 through 10.

Almost every request starts the same way: the message header, UserId, and a 20-character UserToken. Some need nothing more, such as entry, the player's company, the owner's company, quitting, and clearing all applications. I'll make that a base class with a sequential layout. Each other request derives from it and appends only its own fields. Marshalling lays out base-class fields before derived ones, so the bytes come out as header, user, token, then the extras. That is the order the server expects. The alternative is a flat class per request that repeats the header and token every time, and that invites a typo in one of a dozen copies. The same idea chains further. Removing a member needs the nickname that a search carries plus a MemberId, so it derives from the search request. A relief adds Money and a second password on top of the removal. NormalizeMarshaledString becomes virtual so each subclass trims its own strings after calling base.

For replies, many operations (entry, company, join, quit, contact, notice, donation, relief, removal, application) all answer with the same picture of where the player stands. That picture is Error, Role, the player's silver, the company's complex info, and the player's own entry. I'll use one shared reply type for all of them. The list replies put a fixed head, ending in iNum, before a run of item records that the reader has to walk itself. Those are the company list with PageCount, the member list, the message list with ReqType and Count, and the donation/relief list.

There are a few edge cases. An sbyte Error followed by an int means the padding depends on the structure's packing, so I need to check the sizes against the server's definitions rather than assume. String sizes are fixed: 20 for tokens and second passwords, 32 for nicknames and member intros, 128 for the notice. Longer input gets cut off. A message deletion with MsgIndex -2 clears the whole mailbox instead of removing one MsgId, and the comment should say so. For message requests, ReqType 1 means applications and anything else means the mailbox.

This file alone sends nothing. The lobby network manager's SendSocietyRequest needs a case for each request type that fills these classes from GameData. For a join, it uses the picked company if the index is inside the list, and otherwise the company the member home shows. RefreshAll should stop being a debug stub. It should re-authenticate and then ask for the owner's company. Replies can arrive right after a panel sends a request, so the network base's Update should only drain the events that were queued before the current frame. That way a reply waits until the newly shown panels have started.

A test should pin down Marshal.SizeOf and the field offsets of every request and reply against the server's layouts, and especially confirm that derived fields follow UserToken. It should check that strings round-trip and get normalized at their fixed sizes. It should also read a list reply whose iNum is followed by that many items.